The attachment indexer returns an empty stream for attachments that carry their content locally, so their content is never indexed. Attachments from templates and composed messages hold their bytes directly and should be read directly, with only linked files downloaded.

GetStreamFromAttachmentItem returns ContentStream only when AttachmentType is Stream. The attachment-building code elsewhere now creates composer attachments with AttachmentType.Local, where it used FileSystem and Attachment before. That code covers template files, embedded MIME parts, and DataObject attachments. So locally held content probably no longer matches the Stream check and falls through to the linked-file path or to Stream.Null. The fix is to branch on AttachmentType.Local, since that is the value these producers now set. I also update the doc comment so it says "local" attachments are returned directly.

Linked files are still downloaded whole into memory. Non-IAttachment items and links without a ReferenceUri still return Stream.Null. I still need to check whether any other producer sets AttachmentType.Stream, and whether other consumers still switch on the old values. A test should assert that a Local attachment's ContentStream is returned unchanged and that non-IAttachment items yield Stream.Null.